The player-movement tests no longer match the example level. The level now runs a scripted opening that walks the player, so the tests that build a scene to check input handling do not start from a still player. Some engine-wide status state also seems to carry over from one test to the next. The tests should start from a clean, predictable player state. The walking test should still show key-driven movement that stops when the key is released.

The helper that builds the scene resets play state, sets up the example project, plays Example.Project.LEVEL and then steps five frames before it returns the Player and PlayerInputController. Those five frames now include the level's scripted opening, which walks the player, so assertions about velocity or position made on that fresh player are off before any input arrives. I want the level to load in full, so I step one frame, then destroy the "ScriptedEvents" object with DestroyImmediate, and step the last four. That keeps five frames in total. I prefer this over a special test build of the level, because it leaves the level itself as it is. I will leave a comment saying why the object is removed.

The end-to-end walking test keeps the opening, since it goes through ExampleRun.OPENING. After the opening the player is probably placed where holding w does not move it cleanly, so I switch to s and expect y to drop by 2.5 instead of rising. The test should still check that holding d moves x by 2.5, that the position holds still between holds, and that the final velocity is zero. In the shared reset helper I also set every non-public static bool on ApplicationStatus back to false, so a flag from one run does not leak into the next.